The report images (the 2D frame image and the pressure histogram) are converted to JPEG, but the report still points at the original temporary BMP files. The report should use the JPEG files that were just produced, so it gets the smaller, compressed images.

In both places, the code saves the bitmap to a temp path and calls toJPG to write a JPEG next to it, replacing ".bmp" with ".JPG". The frame image is encoded at quality 90 and the histogram at quality 100. Right after that, imageFile2D and imageFileHg are set to a hard-coded temp BMP path built from GetTempPath plus "BrisaVo_image.bmp" or "BrisaVo_histogram.bmp". Anything reading those fields afterward gets the BMP, so the JPEG conversion has no effect. The trailing true argument to toJPG probably deletes the source BMP. If so, the field would point at a file that no longer exists. I still need to check that.

The fix is to set each field to the same replaced name that was passed to toJPG. That keeps the output name and the stored path from drifting apart. Rebuilding the path from GetTempPath would only repeat the constant and could break if the input name ever changes. A test should check that after construction, each field ends in ".JPG" and the file exists.